A brand-new game currently opens with inflated balances: 1253 soft currency, 961 gems and 248 zombie currency. New players should instead start with the intended amounts of 500 coins, 10 gems and no zombie currency, so the early economy is balanced.

Right now the boot test expects the TopBar SoftCurrency amount to read 1253 on the first "Starting a new game" run. It expects the same 1253 on the second run, after the save is loaded. The starting balances are probably seeded from balance or config data that still holds oversized values, and every other test that reads absolute amounts inherits them. The character task reward reads 1278. The level-up run reads 1433 soft, 961 hard and 248 zombie. The crafting run counts gems down from 961.

I want the boot test to assert the real starting value, 500, rather than switch to a relative check, because the starting balance is exactly the behaviour being fixed. The second play must still show 500, which shows that loading the save keeps the balance instead of reseeding it. The dependent expectations move by the same deltas: 525, 680, hard currency of 10 then 6 and 5, and zombie currency of 0. The event test's fast-forward cost changes from 10 to 2 in the same rebalance. I still need to check whether other code or assertions assume the old 1253 baseline.